When two CPU wrestlers grapple, both schedule their quick-time press after the same difficulty-based reaction time, so they tie and the outcome is not decided fairly. Each CPU's press should land at a slightly different moment, within about 50 ms of the difficulty's reaction time, so one of them wins cleanly.

Right now, when a grapple starts, each side whose pcontrol is "cpu" schedules cpuPress on the real-time schedule after reactionTime(). If reactionTime() returns the same value for both, two CPUs press at the same instant. The first right press wins, so a tie comes down to schedule ordering, which probably means the grappler always wins a CPU-versus-CPU grapple. That matters for the multi-CPU modes the match tests now run.

My fix is to add a per-wrestler jitter of up to 50 ms to each scheduled delay, using that wrestler's own prandom.Next(50). It draws from that wrestler's generator rather than a shared one, and the difficulty's reaction time stays the baseline for human-versus-CPU grapples. Next(50) yields 0 through 49, so a tie is still possible but rare. The header comment needs updating to match. A test should confirm that a CPU-versus-CPU grapple yields a single pminigamewinner and does not always favour the grappler.